This form still refers to lock-kind and message-header identifiers that no longer match the names the project now uses. The storage-lock check and the box-slot request message should use the project's current constants, so the form stays consistent with the other UI forms and keeps building as they move over.

Today the storage selection path calls IsClientLockCheck with (int)ClientLockOpType.Storage. It returns early on any non-zero result and shows no message. The box request sends SedMessage with ConstCmdHead.DarkConnHead and DarkConnBody.ActionWithThingAlone, with a four-byte payload: 3, the box slot idxx, 1, and the locked body slot from ExpBoxIdx. Other forms are moving to the shared lock names in Game.Const.gLockConst, such as SelectedKind_Trade, so I am changing the storage check to gLockConst.SelectedKind_Storage. The header pair becomes E_Sendtype.fmTYPE_SoulLeaves and E_SPSend.SPBOX_REQUEST, each cast to byte. I am not touching the payload or the early-return logic.

I need to confirm that SelectedKind_Storage has the same value as the old Storage kind. I also need to confirm that the new type and subtype values match the old header bytes. If they don't, the server will see a different command. A test should pin the exact header and payload bytes sent for a given slot. It should also check that a locked storage item still gets refused.